Several local variables in the resource-loading and label-overlay code have misleading or meaningless names. `Data2` is really the node that loaded elements get merged into. `SettingsStream` and `settingsStream` hold a manifest resource name, not a stream, and are also used for services and translations. `gfx2` is the only graphics object in its loop. These names make the code harder to read and review, and they suggest the wrong types. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

The loading routine reads an XML resource into `Data` and then picks a destination node. For `PACKAGE_TYPES`, `CHARGE_TYPES` and `SERVICES` it uses one of the fixed `LGXI` collections. Otherwise it always adds a new child under `LGXI.Config`, either under the carrier's element or directly under the config, and then uses the first child with that name. Each child of `Data` is then added to that node. The variable holding that node is called `Data2`, which reads like a second copy of the input rather than the place the input goes. I'll call it `Target`, which matches its job in the switch and in the final `foreach` loop.

The two resource lookup routines have the same kind of problem in a more misleading form. They match `GetManifestResourceNames()` against a regex and keep the matching name in a string called `SettingsStream` in one method and `settingsStream` in the other. Only afterwards do they pass that string to `GetManifestResourceStream`. A reader sees "Stream" and expects a `Stream`, but the variable is a resource name. In the carrier loader the same variable is also reused for the services and translations files, so "settings" is wrong there too. `resourceName` fits every use. I'll use that one spelling in both methods, so the casing difference between them goes away as well.

In the label code, the graphics object created per page with `XGraphics.FromPdfPage(page)` is named `gfx2`. The suffix implies a first graphics object that these lines never show. It is the one used for both `DrawRectangle` and `DrawString`, so plain `gfx` is clearer.

The work is purely a rename: every declaration and every use within its scope. I'm deliberately not changing how the code behaves. The switch cases, the `First` calls with their regex patterns, the error messages built from `regxPattern`, and the drawing coordinates all stay as they are. A reviewer should be able to confirm that nothing but identifiers differ. Mixing a behaviour fix into the same change would make that harder.

The main risk is a name collision. C# rejects a local whose name matches one in an enclosing or overlapping scope. So before renaming `gfx2` to `gfx`, I need to check that nothing called `gfx` is already declared elsewhere in that method. That includes any earlier scope around the `foreach (var page in dLabel.Pages)` loop, since the original `2` may have been added for that reason. Likewise, I need to check that `Target` and `resourceName` are not already locals, parameters or lambda variables in their methods. The lambdas there use `R`, which is fine. If the compiler accepts the renamed code, the scoping is right. I also have to catch every use, including the three `GetManifestResourceStream` calls in the carrier loader and the final `Target.Add(d)` after the switch.

Since these are private locals, nothing outside these methods can see the change, and no callers need updating. For testing, I'd run whatever existing tests cover resource loading and label generation. Useful checks are that a `PACKAGE_TYPES` resource still ends up in `LGXI.Packaging` and a non-special root still lands under `LGXI.Config`. The carrier settings, services and translations should still load from their embedded resources. A label with rectangle and string modifications should still render both on each page. Any difference in results would mean a use was missed or a name now binds to a different variable.